The movie search and the movie detail handlers use names that say the wrong thing. A variable called json_data holds a request URL, not JSON, and the search results are kept in vague names like objects, objects2 and idL. Anyone reading or changing the paging loop or the grid rows has to work out what each one really holds. Please give these locals names that say what they hold, keep the nearby comments in step, and leave the requests, paging and grid contents exactly as they are now.

In the search handler, json_data is assigned the TMDB search/movie URL built from urlApi, the language and the escaped query. It is passed to Func._download_serialized_json_data<Search>, and the result goes into objects. finalresults is then set to the same object, so the results from later pages end up in the first response's list. When objects.total_pages is greater than 1, a loop runs from 2 up to and including total_pages. Each pass rebuilds json_data with an added page parameter and downloads into objects2, whose results are appended to finalresults.results. Further down, idL gets the padded id from Func.CompleteIdwOneAndZeros and becomes column 0 of each grid row. The detail handler reuses the name json_data for the movie/{id} URL it passes to the Movie download.

Nothing here is broken at runtime. The trouble is readability. json_data is the worst name, because it makes a reader expect a payload when it is only the address that gets fetched. objects and objects2 hide which one is the first page, the one whose total_pages drives the loop, and which is the page inside the loop. idL says nothing about being the completed, padded id the grid shows. The code is mostly in Spanish (textoBuscar, paginaReintentada, msg_listar), so I keep the new names Spanish: urlBusqueda for the search URL, primeraPagina for the first response, pagina for each later page, idCompleto for the padded id, and urlPelicula for the detail URL.

I could go further and pull the duplicated URL building into a helper, or stop finalresults from aliasing the first page. I am leaving both alone. Either one changes structure, and the goal is a change with no change in behavior. The aliasing is also documented in a comment that other reasoning relies on. So this is only renaming. The existing comment about finalresults pointing at the same object as objects has to say primeraPagina now, or it becomes wrong on the spot. In the detail handler I rename only json_data. The Movie result there is still called objects, and its null-id check and later uses are left untouched to keep the edit small.

I must not touch the query string itself. That covers the api_key placeholder, the language and query parameters, and the page suffix. The loop bounds and the total_pages > 1 guard stay the same too, and they now read from primeraPagina instead of objects. The try around appending pagina.results stays where it is, along with paginaReintentada.

The edge cases are about renaming fully, not about logic. urlBusqueda is declared once and reassigned inside the loop, as json_data was, so it must stay a var declared before the loop. The row array must use idCompleto in position 0 so the column order that dgvPeliculas_CellClick depends on is kept: title at 1, poster path at 3, raw id at 4. The compiler will catch any reference I miss. A stale name inside a comment would not fail the build, though, so I will reread the comments around finalresults and the paging loop.

For checking, the behavior to hold steady is this. A query with several result pages still fills the grid with the first page plus every later page in order. Each row still has the padded id, title, year (1900 when release_date is empty), poster path and raw id in the same columns. Selecting a row still fetches the matching movie detail. A before-and-after comparison of the grid rows for the same query and language is probably the most useful check, since no logic is meant to move.